After a meter exchange, the exchange record keeps the old meter's readings and usage with a decimal part, for example an old reading of 1283.4 and old usage of 34.4. The reading form loads these values as integers. Parsing "34.4" as an integer fails, so the old usage becomes 0, and the consumption billed for the first reading after an exchange drops the old meter's share. Reading 10 on the new meter should give 44 (34.4 + 10, rounded). This applies to both the water meter and the onsen meter.

The form keeps the exchange values in private int fields: oldPmeter, oldMeter, newMeter and oldSyohi for water, plus the matching Onsen fields. When the latest row carries an exchange, it fills them with int.TryParse from the 旧前指針, 旧指針, 新指針 and 旧消費量 columns and their 温泉 counterparts. Later, when mchng is "chng", it computes syohi as oldSyohi + meter - newMeter. The onsen path does the same when mchngOnsen is "chngOnsen".

The cause is the parse. The exchange forms now store values like "34.4" and "1283.4". int.TryParse rejects these and leaves the out value at 0, so no error appears. The field was already set to 0 just before the parse, so the old usage silently disappears from the next bill. The old pointer values fail the same way, although the shown code only uses oldSyohi and newMeter in the calculation.

I could round or truncate each value at parse time and keep the fields as int. Rounding 34.4 up front and then adding a whole meter reading happens to give the same answer. But it throws away precision the record holds on purpose, and rounding each term separately can differ from rounding the sum. So I'll make all eight fields double, parse them with double.TryParse, and round only once, where syohi and syohiOnsen are computed. For that I'll use MySub.ToHalfAdjust with 0 digits and cast the result to int, because syohi feeds the rest of the billing as an integer. Half-up rounding matches how the rest of the billing code rounds amounts, rather than the banker's rounding Math.Round does by default. With the sample data, 34.4 + 10 - 0 gives 44.

On edge cases: a whole-number string still parses fine as a double, so older exchange rows without decimals behave as before. An empty or missing column still ends up as 0, since TryParse fails and leaves the default. A fraction of exactly .5 rounds up. double.TryParse without an explicit culture uses the current culture. The stored values use a period as the separator, which is probably fine on the Japanese locale this app runs under, but it is worth keeping in mind. The non-exchange branch is left alone.

Anything else that reads these fields as ints, for example writing them back into the next row or showing them in text boxes, needs a check. It should compile against double and format the same way. The exchange should carry over to the new latest row with "1283.4" and "34.4" intact, not "1283" or "34".

A test should run a water-meter exchange that records an old reading of 1283.4 and old usage of 34.4. It should then open the reading form for customer 0001, enter 10 on the new meter, and assert that tBxSyohi shows "44". It should also check the saved row: 消費量 is 44, 旧前指針 is 1249, 旧指針 is 1283.4, 新指針 is 0 and 旧消費量 is 34.4. The Exchange test helper needs to take its TestApp instance and main form from the caller, so this test can pass its own and the exchange and the reading run against the same data.